For a returning player, the HUD sale button only advertises the first-time offer ("STARTING OUT CASH PACK" with its countdown). The HUD bundle ("Champion Bundle") never gets that slot. The sale button should take turns between the HUD bundle and the first-time offer. Tapping the button while the bundle is showing should open its interstitial, which shows a price and leads to a purchase confirmation.

At the moment, a returning player's sale button shows "STARTING OUT CASH PACK" right away, with "Expires in 23:59:" in its time label. Tapping it goes into the first-time offer flow. The HUD bundle has no turn in this slot. I want the button to start on "Champion Bundle" and then hand over to the counted-down offer. The test should pin the whole interstitial path. A tap opens PopupInterstitial, whose BuyButton price reads "$7.99". Tapping buy brings up the mini popup asking "Buy Champion Bundle?". Tapping that popup's scrim dismisses it, and the close button then removes the interstitial entirely.

The turn-taking is time-based. My plan is to advance the engine by 14 seconds and expect the first-time offer title and its "Expires in 23:59:" timer to be back, with the countdown still near a full day. The exact rotation interval lives in the game code and still needs a look. I chose 14 seconds only so the check lands on the first-time offer's turn. The rest of the test stays unchanged: the tap into the first-time offer and the targeted offer counting down to its exit confirmation. The test name should describe the new alternation.